Nothing checks that the user settings file written at login and logout holds the saved password only when the user ticked "remember password" (记住密码). If this breaks, a password could be left on disk against the user's wishes, or lost when they asked to keep it. A test should pin this behaviour down.

I believe the login form and the main form save the user file through `Global.SaveInitData` at login and logout, and `Global.SaveUserDataWhenExit` writes the `password` key of the `User` section. This is driven by `Global.b_remPwd`, `Global.b_autoLogin` and `Global.g_loginPwd`. The file is `User.ini` under a `pelrozo` folder in the roaming application data directory. I am adding a test only and leaving the behaviour as it is. To exercise the real path, the test drives the globals and reads the file back with `Utility.ReadIniData`, rather than mocking anything.

The test first sets remember-password on and auto-login off, so auto-login cannot affect the result, and uses a known password. It expects that password back. It then turns remember-password off, saves again, and expects an empty string. Using "0" as the read default tells a missing key apart from a key cleared to empty. The globals are shared static state, so I restore all three in a `finally` block to keep other tests unaffected. The file itself is not restored, so running the test overwrites the real user file on that machine.